The Top SQL grid lists statement digests, but nothing in the app goes any further than that list. To understand a slow or frequent statement, a user has to leave the tool and query the server by hand. That means finding which database the statement ran in, its full text, its summary counters and its execution plan. Double-clicking a row should open a detail view with all four of these. The plan should be run in the statement's own database. The user should be able to edit the text before explaining it. If the server or the connector rejects the text, the message should appear where the plan would be, and the app should not fail.

Today the main form fills topGrid from view.ViewTopStatement(time), and that is the end of it. The grid has no cell event, and nothing takes a digest from a row. PerfView already has GetDBName, GetSQLText, GetSQLSummary1, GetSQLSummary2 and GetExecutionPlan, so the data is there. What is missing is a window that uses it. I am adding a StatementForm built from the shared connection, the view and a digest. The main form gets a topGrid_CellDoubleClick handler that ignores header clicks (RowIndex below 0). The handler calls an internal OpenStatement(row) that returns the form, so a test can drive the form without simulating a mouse.

The plan has to be explained in the statement's own database, or unqualified table names will not resolve. I could qualify the text myself, but rewriting SQL is fragile. Instead I call connection.ChangeDatabase(database) when the name is non-empty, then GetExecutionPlan on whatever is in sqlTextBox. The text stays editable, because digest text still holds '?' placeholders. The connector takes a leftover '?' as a parameter and throws. The server also throws for bad SQL or missing tables. Rather than checking for '?' ahead of time, I catch any exception and put its message in planTextBox. That gives one way to show every failure, and the user can replace the literals and try again.

I still need to look at how PerfView answers an unknown digest. I expect an empty string from GetSQLText and GetDBName and null from GetSQLSummary2, and the form should cope with both. Changing the database on the shared connection probably affects later queries from the main form. That needs checking, but the performance_schema views are probably fully qualified.

The test should build a known digest against a glance_test table, run a sleep query so it reaches Top SQL, and open its detail through OpenStatement. It should assert the database label, that the text names the table, and that COUNT_STAR is at least 1. For Explain it should cover three cases. Edited literal SQL shows "select_type: SIMPLE" and "table: detail". The raw digest text gives the connector's "Parameter index is out of range." A missing table gives the server's "doesn't exist" message. Finally, a fresh PerfView should give empty text, an empty database name and a null summary for an unknown digest.